The code that builds a modal dialog is copied into two scene-building classes. Each has its own private `Dialog<T>` helper that creates the child object, sets the default title, builds the panel, wires up the title text and hands back the panel transform. Keeping the copies in sync is error-prone. There should be one shared way to build the dialog shell, so that every dialog gets the same base setup.

In the Program.Scenes.Shared builder, the private `Dialog<T>` creates a child of the canvas with `DialogParts.Child` and the component type T. It sets `DefaultTitle`, builds `DialogPanel` through `DialogParts.Panel`, assigns `Title` from the returned title text, and outputs the panel transform. The builder in Program.Scenes has a `Dialog<T>` with the same five steps, and then adds a hidden "Loading..." indicator. `Approval` and `Consent` only need the bare shell. These are two copies of the same logic, and a change to the base setup has to be made in both.

I'll move the shared part into a generic `DialogParts.Dialog<T>` with the same signature and the same `ModalDialogControl` constraint. `DialogParts` already holds `Child`, `Panel`, `Label` and `Button`, so it is the natural place for it. Here I delete the private helper and point `Approval` and `Consent` at the shared one. I keep the Program.Scenes helper as a thin wrapper, because the loading indicator belongs only to those dialogs and shouldn't leak into the shared shell. The out parameter passes straight through, so the wrapper still sees the panel. A test should build each dialog and check three things: the component of type T is on a child named as requested, `DefaultTitle`, `Title` and `DialogPanel` are set, and the returned panel is `DialogPanel.transform`. For the wrapped version, it should also check that the loading indicator exists and starts inactive.